The ratio filter does not produce its result yet: running it leaves the output without the per-frame ratio of the first channel over the second. It should write that ratio for every frame of the input into the output image. The two channels must first be brought into register, the way the FRET filter does it, so that the ratio compares matching pixels. When the rescale option is on, the value range of the first frame should set the scaling for the whole run, and the output's display range should follow it. The run must stay cancellable and report progress.

Right now this filter's generate path calls UpdateOutputData, but the class does not override it, and UpdateOutputDataRegion is empty. So whatever the base class does runs, and the ratio the filter exists for never reaches the output. The per-frame work probably already sits in ProcessFrame and ScaleFrame in this class, and that is still worth a look. What is missing is the loop that drives them over the image.

The FRET filter gets the same override, so I follow its structure rather than invent a second one. First PixelShiftFilter aligns the channels and I work on its output. Then two FrameFilters split the shifted input and my output into frames. Each frame's memory goes to ProcessFrame, and the destination pointer is moved by channel 0's MemoryOffset.BytesInc from the output frame's description. The resolution comes from channel 0 of the shifted image. I would rather align once up front than align inside ProcessFrame, because a whole-image shift filter already exists and handles the multi-frame case.

Rescaling is the one real difference from FRET. With m_Parameters.rescale set and at least one frame, I run ScaleFrame on frame 0 before the output check and the frame loop. That should leave the scaling range in m_Parameters, so every later frame uses the same range. After that I clear m_pOutputImageDescription, because the output's display range depends on the new range and a cached description would be stale. This is also why the rescale step has to come before the output check. The output is rebuilt only when it is missing or when its description no longer equals OutputImageDescription. Otherwise the existing image is reused, which keeps references held by callers valid. Reusing it without that check would leave the old display range in place after a rescale.

Edge cases: a null input returns quietly. Zero frames skips the rescale step and the loop, and I should check what SetProgress does there. PerformAdditionalCancelTest plus StopExecution breaks out between frames. A null memory access throws "Error accessing image memory.", and FinalizeProgress runs after the loop ends or breaks.

Tests should pin down a few things. The output ratio should match a hand-computed ratio on an aligned two-channel input over several frames. With rescale on, every frame should use frame 0's range. The output object should stay the same across runs while its description is unchanged, and be replaced after rescaling changes it. Cancelling should stop partway.